The link code that moves entities along their routes is very hard to follow. It reaches the entity's front and back queue entries through accessors whose names say something else, such as IsInitialized() and FlushPendingTransfers(). It reads and writes the movement state through single-letter methods like j(), i(), a(), c() and m(). It reaches that same state by two different routes. Anyone changing link behaviour has to work out what each call means before they can trust an edit. I want this code to state what it is doing, with every simulation result unchanged.

The link code works against three things, and all three use unclear names. The first is the entity's two entries in the traveler queue. They are reached through IsInitialized() for the leading edge and FlushPendingTransfers() for the trailing edge. RemoveFromFlowQueue, the insert on entry, the trailing-edge removal and the end-of-link cleanup all depend on these. The second is the movement state behind ShouldReportStatistics(). There, j() is read as a speed, i() as the distance covered, c() sets that distance, a(Direction3D) sets the heading and m() is multiplied by a distance to give a coordinate. The third is the display path. There, B(x) is called right after a comparison against StartValue, so it probably sets StartValue, and A(x) sets the aligned or reset value.

The cause is not a logic fault. The names describe nothing the methods do, so every reader has to trace each call. The entity side needs clearly named accessors for its leading and trailing edge entries, and those entries must be created lazily and return the same entry every time. The link calls Remove and compares headEntry by reference, so this matters. The movement state needs named readers and setters for speed, position, heading point, boundary and rate vector. The display path should expose Value and StartValue as properties. A queue node's Entity should be read as a property instead of a call.

I use a single route into the movement state, the PopulationAgent cast followed by ShouldReportStatistics(). Two places currently use entity.MovementState() instead: the zero-speed check near the top and the speed reset in the trailing-edge handler. Before moving them I need to confirm that MovementState() and ShouldReportStatistics() return the same object. If they did not, the speed-zero guard would read a different value from the one the rest of the link writes. I would rather verify that than assume it. The alternative is to rename MovementState() and keep two routes, which would leave readers guessing whether they differ.

One call is not a plain rename. While the entity is suspended, the code calls a(distance) with a double, which advances the entity by that distance. The clearer operation takes an absolute position. So that call becomes Advance with Position() plus distance, and the result should be the same position as before. The collision recheck right after it stays guarded by distance being nonzero, so a zero move still leaves collisions untouched.

Other code must follow. The entity definition's expression functions use the same unclear names. LeadingLink and TrailingLink currently test IsInitialized() or FlushPendingTransfers() for null before returning the tail or head link. Those checks should test the link they actually return. NextEntityAheadOnLink and NextEntityBehindOnLink should walk the queue from the edge entries. The link-length update code also calls the movement-state setters and needs the same names. Any further callers of the old names still need a search.

Tests should show that behaviour is unchanged. One should check that an entity entering from the start or end node gets the right heading, negated from the end. Another should check that the forward and backward segment walks give the same coordinate for a mid-link entry. Another should confirm that a suspended entity's position increases by exactly the moved distance. Another should confirm that the leading edge of an entity at infinite speed still gets comparison value 2. The last should confirm that removing an entity from the queue updates headEntry and the entity behind it as before.